On the gold bill, with a surcharge rate configured, typing a load/unload charge after the item lines and leaving the box triggers a recalculation. Nothing checks that this recalculation keeps the surcharge on the tax, so a regression could silently drop it from the bill total. The surcharge should stay on the bill whatever order fields are filled in.

The bills screen recalculates when the expense box loses focus, through its OnLeave handler. I need to confirm that this path still applies the surcharge (txtAst), which is derived from the tax, rather than rebuilding the totals without it. I'm not changing the screen's code, only pinning the behaviour with a test that follows the same pattern as the nearby tests: set the gold rate, add one line, type the charge, fire OnLeave, then check txtAst and lblGrandTotal.

The surcharge is driven by the astRate entry in registryTable, so the test sets it to '1' and resets it to '0' in a finally block. That keeps it from leaking into other tests that expect no surcharge. The expected figures are 55000 plus 3% tax of 1650, 1% of that tax giving 16.50, and the 20 charge, for a grand total of 56686.50. Asserting both the surcharge box and the grand total catches the case where the surcharge is shown but left out of the total.